Several diagnostic service files, such as the RoutineControl one, import the GenericStructure.GeneralStructure namespace but use nothing from it. The unused import adds clutter, makes the file's real dependencies unclear and draws IDE warnings. It should go, and the code should build and behave exactly as before.

This file sits in the RoutineControl namespace under Dcm.DiagnosticService. It imports CommonDiagnostics, CommonService, EntityDescriptors, GeneralTemplateClasses and GenericStructure.GeneralStructure. I believe nothing in the file refers to a type from GeneralStructure, so that import is dead. The same block appears in the SecurityAccess and SessionControl files. They are probably all generated from one template, since each carries the System.CodeDom.Compiler import. I am dropping only that one line and leaving the other imports as they are. Going further means proving that each other namespace is also unused, and I have not done that here.

Before removing it, I have to confirm that no simple type name in the file resolves only through GeneralStructure. If one does, the build breaks. The real test is a clean compile with no new unresolved-name errors. Behaviour should not change at all. If the generator emits this block, it probably needs the same fix, or regeneration will bring the import back.